The NPC task lookup (NPCTaskDicManager, with TryGetByType and TryGetByNPC) has no rows in the test game data, so nothing covers finding a task by its task ID or by its NPC. The fixture needs a small NPC task table that exercises both lookups. It should also cover an NPC that owns several tasks, where the later row should win.

The static GameData fixture holds named tables as JSON row strings, such as AttributeNameStruct, ColorStruct, UITextStruct and EquipEffectStruct. A test calls GameData.Use() and then a manager's Init() to load rows from it. There is no NPCTaskStruct entry, so the NPC task manager has nothing to load. I add rows with IDs 1, 2 and 3, using NPCTaskID 5, 6 and 7. The first two share NPC 20 and the third belongs to NPC 21. NPC 20 owning two tasks lets a test check which row a by-NPC lookup returns. I also add a MonsterBasic table with IDs 20 and 21. My guess is that Init cross-references the NPC column against monsters, but that still needs a look.

The test should check three things. TryGetByType(5) returns row 1. TryGetByNPC(20) returns row 2, which shows the later row wins. TryGetByType(8) returns false, since no row has task ID 8. I also update the header comment in the test file to mention NPC tasks.